The member detail panel no longer builds against the current shared enums. It still uses older member names for the player slot type (Player1/Player2/Player3), the pay reason passed when fetching a role's price, and the pay result code checked after a purchase. Other panels use yet other spellings for the same values, so the project has no single vocabulary. Please bring this panel in line with the names the rest of the game now uses. Behaviour must not change: leader, left and right slot selection, price lookup, fragment exchange and the "购买成功" tip should work exactly as before.

Right now MemberDetailInfoPanel talks about team slots through PlayerType.Player1, Player2 and Player3. Show defaults enterPlayerType to Player1. The button setup turns on selectLeaderBtn only when entering as Player1 and selectMemberBtn otherwise. The assignment step writes LeftMemberId for Player2, RightMemberId for Player3 and LeaderId for Player1. Price lookups pass UDealPayReason.PReason_BuyItem to USDKUtils.UPay.GetPayConfigItem, and both Buy callbacks in OnClickToExchangeRole compare against UPayResultCode.PayOK. The file also imports a USDK namespace, even though every SDK call it makes goes through the fully qualified USDKUtils.

The underlying problem is that the shared enums have been settled on one naming scheme, and each panel was written against a different one. RoleUpgradePanel uses singlePlayer, BUY_FRAGMENT, BIG_UPGRADE and PURCHASE_OK. PayManager uses 点击按钮 and 成功. RoleBtnController uses OneKeyUpgrade and Upgrade. RemindBuyRolePanel uses Diamond and eDataItem. The settled names are PlayerType.队长, 左 and 右; UDealPayReason.购买, 升级, 进阶 and 一键满级; and UPayResultCode.Success. Those other files are being moved to the same names alongside this one. For this panel that means the slot checks, the default parameter, both price lookups and both result checks all need the new members. The USDK import goes too, since nothing in the file needs it.

I could add aliases to the enums so the old names keep compiling, but that would keep six vocabularies alive for the same concepts. Renaming at the call sites is mechanical and makes every panel read the same. The mapping has to be exact, so I take it from how the code uses each value. Player1 is the leader, because the leader button and LeaderId hang off it. Player2 writes LeftMemberId, so it becomes 左. Player3 writes RightMemberId, so it becomes 右. For pricing, this panel always buys the role itself, so PReason_BuyItem maps to 购买. That also matches what PayManager and RemindBuyRolePanel now pass for plain purchases. PayOK is the only success value checked here, so it maps to Success.

The edge cases worth watching are the defaults and the negations. Show's default must remain the leader slot, so callers that omit the argument still land on the leader button. The `!=` check for selectMemberBtn must be flipped together with the `==` check, so exactly one of the two buttons is ever active. The else-if chain in the assignment keeps its order and still has no branch for any other PlayerType. The first-entry rule for priceInFragments is untouched, and so are the "购买成功" tips. The inline comment about "entering as Player1" will read oddly after the rename and is probably worth rewording at some point, though the code logic does not depend on it.

Beyond the files I know of, I still need to look for any other callers of MemberDetailInfoPanel.Show that pass PlayerType.Player1/2/3 explicitly. I also need to check whether anything else still uses the old UDealPayReason or UPayResultCode names. Either would break the build once the old members are gone.

For testing, the project has to compile cleanly first. After that I would open the panel from each slot. Entering as leader should show only the leader button and write LeaderId. Entering from the left or right slot should write LeftMemberId or RightMemberId respectively. Buying an unowned role, both through the fragment path and the direct path, should still show the buy cost from the same config item and raise the success tip when the purchase reports Success.